When a backup being loaded contains a config.xml that is not valid XML, loading throws an XML parse exception instead of handling it. Such a file should be rejected like one with a missing or non-Guid guid: marked as a failed load, not crashing the process.

Right now the code reads tempConfigFile as UTF-8 and hands it straight to XElement.Parse, then takes the "guid" element. If config.xml is corrupt or not XML at all, Parse throws an XmlException that escapes this path. The check that follows, xmlGuid == null or Guid.TryParse failing, then sets info.LoadStatus to BackupStatus.Fail. That check already handles the bad cases gracefully, so unparseable content should go the same way. The comment notes that only a Guid-named folder keeps the playlist from being deleted by Cancel.

I'll declare xmlGuid as null, wrap the Parse and Element calls in a try, and catch only System.Xml.XmlException so xmlGuid stays null and flows into the existing Fail branch. I'm not using a broad catch, because I/O errors from File.ReadAllText should probably keep whatever handling the surrounding code already gives them. I'll extend the comment to say non-XML configs are rejected the same way. A test should feed a non-XML config.xml and expect LoadStatus to be Fail with no exception. It should also check that a well-formed config with a valid guid still loads.